When a record loads or the salesman changes, the salesman combo and the sales-manager and sales-department combos quietly gain extra entries whenever the stored code is not among their loaded items. Those entries show a bare code as their text and let users pick values that the lists never offered. The combos should only ever show and select their real, loaded options.

SetTXYValue checks whether sTXY is in cooperationCombo's items and, if it is missing, adds a ListItem with the code as both text and value before selecting it. After the salesman lookup, EntityManagerValue does the same for cbxXSJLMC and cbxXSBMID, using XSY_XSJLMC and XSY_XSBMID from the first row. So any code that is stale, inactive, or outside the filtered list becomes a permanent, code-only option on the page. The lists stop being the authoritative set of choices, and a later save can carry that value through. I want to drop the injection and set SelectedValue directly, and delete EntityManagerValue because nothing else needs it. SetTXYValue still fills txtTXY with sTXY.

The edge case that matters is a code that is not in the items. How gtComboBox handles SelectedValue then is what decides the behaviour. It probably derives from a standard drop-down, which may throw or may ignore the value, so I need to check that before relying on it, and the same goes for every caller of SetTXYValue. The empty-result early return in the salesman lookup stays as it is. A test should load a record whose salesman, manager and department codes all exist and confirm they are selected with no new items added. It should also cover a code that is missing from the lists and pin down that the item count does not change.